The season info manager still compares packet error codes against `ERRORCODE_PACKET.RESULT_SUCCESS`. Elsewhere in the client, success checks are moving to a single success value, `ERRORCODE_PACKET.ERRORCODE_SUCCESS`. This file should check success the same way. That covers the three new-season view replies, which mark each season packet as received or reset it, and the switch that handles the last response. Behaviour must not change. A successful reply still marks its packet as received, and a failed one still resets it to None so the next request sends all three packets again.

Today each of the three new-season view handlers calls `SetReceivePacket` for its packet type: `SeasonInfo_01`, `SeasonInfo_02` or `SeasonInfo_03`. The handler passes `Receive` when `recvPacket.m_eErrorCode` equals `ERRORCODE_PACKET.RESULT_SUCCESS` and `None` otherwise. The comment on the first handler explains why failure goes back to None and not Send: the next `MakeSeasonInfoData` call then asks for all three packets again. A later handler switches on `eErrorCode`, and its `RESULT_SUCCESS` case reads `appDataMain` from the DataHouse with `GetObject(16, 0)`.

The client is being brought onto one success constant, `ERRORCODE_PACKET.ERRORCODE_SUCCESS`. The other handlers being converted compare against it in place of `ERRORCODE_NONE`, `EEC_NONE` or `CCP_ERROR_RESULT_CODE.CASH_ITEM_OK`. This file is one of the places still using an older name, so I switch these four comparisons over. Probably `RESULT_SUCCESS` is not available under the shared name after the change. If so, these sites would not compile or would not match what the server sends.

I only replace the constant and keep the structure: the ternary into `SetReceivePacket` and the switch case. I could rewrite the handlers to use a shared helper or an early-return pattern, as some of the other handlers do. But the state machine here depends on each reply setting its own state whether it succeeded or not, and an early return could skip that. Swapping only the constant keeps the Receive/None logic exactly as it is.

Edge cases: any error code other than success must still give `None` for that packet type, never `Receive` and never `Send`. The switch needs a look beyond the case label. If the old enum had two names with the same value, another label could now clash or duplicate it. If `ERRORCODE_SUCCESS` shares a value with another label in that switch, it will not compile. I also leave the `GetObject(16, 0)` lookup untouched here. Other files are moving DataHouse lookups to `eTableData` members. Whether 16 lines up with the right entry still needs checking, but that is separate from this change. I should also search the rest of the project for remaining uses of `RESULT_SUCCESS` so that none are left behind.

A test should feed each of the three view handlers a reply with `ERRORCODE_SUCCESS` and assert that the matching packet state becomes `Receive`. It should then feed a non-success code and assert the state becomes `None`. After a failure, it should check that `MakeSeasonInfoData` requests all three packets again. For the switch handler, a success reply should reach the `appDataMain` branch, and a failing code should not.